Requesting old transactions from this dialog has two problems. The request goes to whatever clock address was used last, not the clock currently selected. After the request, other commands that send to a specific clock start failing. The request should go to the selected clock, and later commands should keep working.

Right now the dialog builds the command and calls VetroUDP.UDPClient.Connect with VetroUDP.EP.Address on port 30304, then calls the endpoint-less Send. That has two effects. The target is whatever address EP last held, which may not be the clock at VetroIndex. Connecting the shared UdpClient also binds it to that remote host, and from then on any Send that names an endpoint throws. Since the socket is shared, that would probably break other commands that send with an explicit endpoint.

The fix is to stop connecting. I rebuild VetroUDP.EP from Vetro(VetroIndex).IPAddress on port 30304 and use the three-argument Send with that endpoint, which matches how other commands presumably address the clock. One edge case: IPAddress.Parse throws if the stored address is malformed, so that needs a look. A test should confirm the request reaches the selected clock, and that a later endpoint-based send on the same client still succeeds.